The generic entity controller no longer matches the repository API it calls, so it does not build. Its create, upsert, bulk-add, update and bulk-update actions still pass an id-generation option. Its find-one and find-many actions hand the raw query object to the repository. Its query action names a builder argument the repository probably no longer takes. I want the controller aligned with the current repository contract so the service compiles again. Each endpoint should keep its existing HTTP behaviour: same validation, same soft-delete filtering, and the same default include and order handling.

Each write action in this controller validates the model and the input: Add, AddOrUpdate, AddRange, Update and UpdateRange. It then calls the matching repository method with autoGenerateId: true and returns the result through ToDynamicObject, except AddRange, which returns a bare Ok(). The read actions pass the incoming query object straight into FindOneAsync and FindManyAsync, along with ignoreSoftDeleteds and the optional DefaultIncludeBuilder and DefaultOrderBuilder. The generic query action calls QueryAsync with queryableBuilder: null. All of these are named arguments, so the build breaks as soon as the repository renames or drops a parameter, and it looks like the repository contract has moved under this controller.

The other controller that goes through RepositoryService is being updated in the same way. includeFunc and orderByFunc become includeBuilder and orderBuilder. Its find endpoints now call FindOneAsync and FindManyAsync with predicate: query.Expression<TEntity>(). The GraphQL resolver also moves to FindOneAsync and FindManyAsync with a lambda predicate. So the finders probably take an expression over TEntity now, not the query object. I'll convert the query at the call site with query.Expression<TEntity>() rather than add an overload on the repository that accepts the query type. That keeps the repository unaware of the HTTP query model and matches the sibling controller.

For the write calls, I'll drop autoGenerateId and keep only the item and cancellationToken. The parameter appears to be gone from AddAsync, AddOrUpdateAsync, AddRangeAsync, UpdateAsync and UpdateRangeAsync. I should check how the repository decides on id generation now, because these endpoints always asked for it explicitly. If the new default differs, new entities posted without an id could behave differently. For QueryAsync, queryableBuilder: null becomes predicate: null. Passing null should keep today's behaviour of no extra filtering beyond the query itself, but I'll confirm that the repository treats a null predicate as "no filter" rather than throwing.

There are edge cases on the read side. FindOneAsync and FindManyAsync, unlike the query action, do not call ValidationProvider.NotNull(query) first. A missing query means query.Expression<TEntity>() runs on a null receiver, so what happens depends on how that extension handles null. I won't change the validation here, but the exception it produces should still go through GetExceptionActionResult, which it does because the call sits inside the try. The ignoreSoftDeleteds flag and the useDefaultIncludes and useDefaultOrders switches keep flowing through unchanged.

Nothing else in this file needs to move. The BadRequest throw on invalid ModelState stays as it is, and the other controller is switching from UNPROCESSABLE_ENTITY_INVALID_MODEL to BadRequest to match. The extension helpers relaxing their constraint to class and the XMongoQueryable additions belong to the same repository rework. They don't change what this controller passes.

Tests should confirm that each action compiles against the repository and forwards ignoreSoftDeleteds, the include builder and the order builder only when the matching flag is set. The find endpoints should filter by the predicate built from the query, so a query matching one entity returns that entity and a non-matching one returns nothing. Add and AddRange should still produce entities with ids when the client sends none; that pins down the loss of the explicit autoGenerateId flag. QueryAsync should return the same results as before with a null predicate.